The WAV loading code names its sample offset `subchunk2Start`, which is spec jargon. A reader has to know the RIFF layout to see that it marks where the 16-bit sample data begins. The name should say plainly what the offset points to, without changing how files are parsed.

In `WavUtility`, the offset is read from the fmt chunk size at byte 16, plus 28. The comment already explains that this lands past the data chunk's 8-byte header, which begins at fmt size + 20. So the value is the first byte of sample data, not the start of "subchunk 2". The name `subchunk2Start` suggests the chunk header itself, which is off by eight bytes from what the code uses. I'll rename it to `samplesStart` and update its three uses: the sample count calculation, the loop start, and the declaration. The arithmetic stays identical. The existing comment still fits.

This belongs with a broader naming cleanup. Other scripts are swapping vague names like `CallFunctionAtRandomIntervals`, `m_EnableDisable` and `canCall` for ones that state intent. Behaviour does not change. Any existing test that decodes a known WAV into floats should still pass unchanged. A useful test would pin the first decoded sample to the bytes right after the data header.